Two bugs in the DailyMotion form. Loading the codec list when no channel is selected throws, because nothing checks for a missing channel. And updating a video that is already in the stream-channel list leaves a duplicate entry in the dropdown. The codec box should fall back to the default codec, and each video should appear once.

When the codec combo is populated, the code sets cboCodec.SelectedValue from Channel.VCodec. Channel can be null, and then this line throws a null reference error. The simplest fix is to fall back to DefaultCodec when there is no channel. The existing comment already treats the default key as the value shown when the channel's codec isn't found, so the fallback fits how the code works. What happens to that text-fallback branch when Channel is null still needs a look, in case it also reads Channel.

In the stream-channel list update, when indexItem finds an existing entry, the code replaces list[indexItem] with the new title. It then always inserts another entry after CreateNewVideoLabel, so an existing video ends up listed twice. I'll make the insert run only when indexItem is below zero. A new video still goes at FindIndex + 1, which is index 0 if the label is absent. Tests should check three things: updating a known video leaves the list count unchanged with the new title; a new video lands right after the label; and a null Channel selects DefaultCodec.